The game map registers its layers and looks them up by bare integers such as 4, 7 and 9, across the game view, the defence-line code and the tests. Nothing at a call site says what layer 4 or layer 9 holds, so a wrong number compiles fine and quietly puts objects on the wrong layer. I want every layer referred to by a meaningful name that lives in one shared place. Each layer must keep its current numeric key and settings, so map behaviour and the existing key assertions do not change.

Right now `addLayers` calls `map.AddLayer` with literal keys: 8 for troop ranges, 9 for defence lines, 1 for routes, 2 for country labels, 4 for city markers, 5 for troop markers, 6 for tiny troop markers, 7 for combat markers, and 10 for the editor layer, which is added only when `model.GameModule.IsEditor` is true. Elsewhere in the view the two `TroopSelectionLO` objects and every city's `Marker` go onto `map.Layers[4]`. The defence-line code in the game module writes its line object to `Layers[9]` and its combat marker to `Layers[7]`. The tests repeat the same numbers. The meaning of each number exists only in the event class passed to `AddLayer`, and that appears only at the `AddLayer` calls.

This is a readability and correctness risk, not a bug. A typo like `Layers[6]` where 7 was meant gives no compile error. It fails at runtime if the layer is missing, or silently misplaces objects if it exists. Because the numbers are scattered over several files, the only way to know what 9 means is to go back to `addLayers`.

I plan to put named integer constants in the `Cyvavio.Modules.Game` namespace, something like a static holder with `TroopRanges`, `DefenceLines`, `Routes`, `CountryLabels`, `CityMarkers`, `TroopMarkers`, `TinyTroopMarkers`, `CombatMarkers` and `Editor`. Every literal then gets replaced by its name. I considered an enum, but `AddLayer` takes an int key and `Layers` is an int-keyed dictionary. One test even asserts the key set as plain ints. An enum would need a cast at every site or a change to the map engine's API, and the engine should not have to know the game's layer names. Constants keep the engine untouched and make the change mechanical.

The values must stay exactly as they are. The key set is not contiguous: 3 is unused, and 10 exists only in editor mode. Layer keys may also affect ordering or lookup in the engine, which I would have to check before renumbering, so I will not renumber. The troop selections live on the city-markers layer even though their names suggest the troop layer. The names should describe the existing layer, so those two calls become `CityMarkers`, not `TroopMarkers`. That placement stays as it is and is not in scope here.

Other code needs updating too. The defence-line class needs its `Layers[9]` and `Layers[7]` calls switched, and both test files need them as well. The map test builds a stripped-down map with layers 5, 6 and 7, and it needs a `using Cyvavio.Modules.Game` for the constants. Other files in the project probably index `Layers` by literal too, such as routes, troop markers, troop ranges and the editor, and I still need to search for `Layers[` and `AddLayer(` to catch them all. A missed site would still work but would defeat the point.

For testing, the assertion that `map.Layers.Keys` equals 1, 2, 4, 5, 6, 7, 8, 9 should keep its literal numbers deliberately. It is what pins the constants to their current values and excludes the editor layer outside editor mode. The remaining assertions can use the names. These include `MaxMapScale` 0.93 on city markers, `VisibilityLevelStart` 0.4 on defence lines, `VisibilityLevelEnd` 0.7 on tiny troop markers, city markers and the second troop selection on the city-markers layer, and defence-line and combat-marker add and remove. That way they check that objects land on the right named layer.